The quick-trade main tab view model on the symbol overview screen is a single shared instance. One instance serves every opening of the screen, so its state, such as the active flag, carries over between screens and symbols. Each screen should get its own instance tied to that screen's symbol context, the same way the regular-trade tab works.

Today SymbolOverviewQuickTradeMainTabViewModel is exported with InstanceKind.Single. The container registrations repeat that as InstanceKind.Single with Owned.ByContainer, exposed under both ISymbolOverviewQuickTradeMainTabViewModel and the concrete class. So the container hands every overview screen the same object and owns its lifetime. That conflicts with the view model taking the screen's symbol context, and with the tabs provider disposing it when the screen closes. The fix is to make it PerDependency and Owned.Externally, like the regular-trade tab. A fresh instance per resolve, disposed by whoever owns the screen, fits that model better than keeping a singleton and resetting its state on each symbol change.

The Export attribute and its doc comment change, and so does every registration that carries this entry. There are at least two such registration paths, both keyed on names that match this view model, and they must stay in step. I still need to check that the tabs provider really disposes the instance, and that nothing else relies on shared state. A test should resolve the interface twice and get two distinct instances, and check the container does not dispose them itself.